The battle code does not build against the current table enumerations. They are now reached as Table.Enumerations, and some battle files need them without importing them. New heal skills are also arriving that want to call the deck-type and card-type buff helpers without always supplying the pvp and defence flags. Make the battle layer compile and let those helpers be called more simply.

This skill base file brings in UnityEngine and Dorvaria.Japan but not the table enumerations. Across the battle code the old namespace import of Table.Enumerations is being replaced with a static import. That points to Enumerations being a type, probably a static class holding nested enums, so its members have to be pulled in with using static. I am adding the same import here so that any table enum referenced in this file resolves. There is also a new SSL.Battle.BuffType enum whose doc says it is not Table.Enumerations.BuffType. With both in scope, a bare BuffType here could become ambiguous. I still need to check how this file uses it.

GetBuffValue_DeckType and GetBuffValue_CardType both require pvp and defence. The new heal skills pass target and target != null as pvp but never pass defence. Defaulting both flags to false keeps existing callers as they are and lets new callers leave the flags out. A test should check that the card-type base value is still v1 * (1 + v2) * v3 when defence is left out.